WMPWrapper has no usable constructor: nothing creates the Windows Media Player instance, wires its play-state and buffering events, or seeds the random generator. Other threads also Invoke on the control when playing a station or from the playlist callback. The wrapper should be constructible and work from those threads.

The Constructors region in WMPWrapper is empty. As a result, gWinMediaPlayer, gRandom and the event hookups never get set up. Without them, play-state changes never reach WinMediaPlayer_PlayStateChange, and buffering never reaches g_WinMediaPlayer_Buffering. That probably means eventWMPlayerStatusChanged is never raised. PlayStation and the playlist callback call Invoke on this control from other threads. Invoke needs a window handle. If the control is never shown, no handle exists, and those calls fail.

I'll add a parameterless constructor that calls CreateHandle first, so Invoke works right after construction even if the control is never parented or displayed. After that, the constructor creates the Random and the WindowsMediaPlayer and subscribes both handlers. The tests I'm writing now cover the list and import code. For the wrapper, a test should at least pin down that, once it is constructed, its handle exists and it can be invoked on from a background thread without throwing.